Two test classes, HelperTests and SceneTests, each keep their own copy of the same setup: start a run with tutorials set in PlayerPrefs, then swap every level pool for the test "Coin Run" piece so that only the test's own hazards appear. The copies have already drifted, since only one takes a tutorials flag. I want one shared coin-only run setup that every engine test can use.

Right now HelperTests has a private static Run() that calls Play.Run with PlayerPrefs "Tutorials" set to 0. It then loops over LevelGeneration.lg.levelPrefabs and sets each pool's levels to the single Resources.Load("Prefabs/Levels/Test/Coin Run"). SceneTests has almost the same Run(bool tutorials = false), which differs only in that it can turn tutorials on. ATutorialPromptFreezesTheRunUntilDone relies on that. The helper is copied because Play only offers the general Run(Action) and not the coin-only variant.

I'll move the SceneTests version, which takes the tutorials parameter and keeps its doc comment, into the Play static class as a public CoinRun(bool tutorials = false). A shared base class is an alternative, but it would mean test classes inheriting setup, while Play is already where test-run helpers live. Play probably doesn't import UnityEngine the same way, because System.Object may clash there, so I'll write the array type as UnityEngine.Object. Then every Run() call in both files becomes Play.CoinRun(), and the tutorial test uses Play.CoinRun(true). Behaviour should not change, so the existing tests are the check: the helper tests must still see nothing but the pieces they place themselves, and the tutorial prompt test must still get its prompt.